Reinforcement bars with short arcs render incorrectly in the 3D view. An arc spanning under 9 degrees currently adds no points, because its step count comes out as zero. Bars whose parts change diameter also draw with a single diameter. Short arcs should show up, and each segment should get its own diameter.

For an arc part, the current code computes Subparts as the ceiling of the absolute angle span divided by 9. Below 9 degrees that integer is zero, so dividing the span by Subparts to get Angle goes wrong and the point loop adds nothing. The existing comment already admits this. Clamping Subparts to at least 1 with Math.Max keeps the 10-steps-per-90-degrees stepping and turns a tiny arc into one chord. I prefer that to skipping the arc, because skipping would leave a gap in the polyline. For a zero-length arc Angle becomes 0, which is harmless.

Separately, a new IndexMaterialDiameter range only starts when StainlessSteel differs from the next part. So a diameter change in a bar of uniform material is merged into one range and drawn with the first diameter. I will add Diameter to that split condition. Whether the exact float comparison is reliable depends on how diameters are stored, and that still needs a look. Tests should check that an arc of a few degrees yields points, and that a bar whose parts differ only in diameter produces two ranges meeting at the shared index.